The test harness's view of "what the add-in logged since the harness started" is measured in file bytes but returned as decoded text. When earlier log content holds characters that take more than one byte, the returned text can start in the wrong place. The logger tests also keep their own private routine for reading a file the Logger holds open. Tests should see exactly the text logged since start, with one shared way to read the log.

Right now the Harness constructor records mLogStart as the log file's byte length from FileInfo. Log() opens the file with FileShare.ReadWrite, sets the stream Position to that byte count and decodes the rest with a fresh StreamReader. That mixes units. If the log's encoding uses several bytes per character, the seek can land inside a character, and a reader that starts mid-file never sees whatever preamble the file begins with. Either way the returned text can be subtly wrong. Separately, LoggerTests has a private Read helper that opens the file with the same sharing flags and reads it to the end, so the same logic exists twice.

I'll make the harness work only in decoded text. A public static Read(path) on Harness opens with FileShare.ReadWrite, since the Logger may still hold the file, and returns the whole content. The constructor stores the character length of that text in an int mLogStart, and Log() returns Read(LogPath()).Substring(mLogStart). Reading the whole file each time costs a little, but test logs are small, and the offset then matches what Substring expects. LoggerTests drops its private copy and calls Harness.Read wherever it read the log. The existing assertions on timestamps, levels, rotation into ".1" and verbose filtering should keep passing unchanged, and the tests that use Log() should still see only entries written after the harness started.